After a three-of-a-kind SoundCom special attack, the defense turn that follows can still show a "+" heal label on damage from a later, ordinary attack. The special-attack state should reflect only the current attack turn, so the heal label appears only after a real special attack.

When the turn moves to Defense, the code checks specialAttack together with playerSlot[0].typeOfItem being SoundCom, and if both hold it shows "+" plus dmg as a heal. specialAttack is only ever set to true inside the three-of-a-kind check. Nothing resets it at the start of an attack turn. Once one special attack has happened, the flag stays true. A later ordinary attack with SoundCom in the first slot then still shows the heal label. The comment above the Defense branch describes this same reliance.

The simplest fix is to clear specialAttack at the top of the attack evaluation, right after turn becomes Defense and before the slot checks. The three-of-a-kind check can then set it again if it applies. I could instead clear it after the Defense label is drawn, but then it would still depend on that branch always being reached. Clearing it where it is computed keeps the flag tied to the current slots. I'll update the comment to match. A test should run a special SoundCom attack and then a mixed attack with SoundCom in slot 0, and check that the second defense shows no "+".